In ShowSaveDialog, the local variable that holds a SaveFileDialog is named as if it were an open-file dialog. That misleads anyone reading or maintaining the method. The name should match what the object is, and the method's behaviour must not change.

ShowSaveDialog builds a SaveFileDialog with an XML filter, the desktop as the starting folder, and the given name as the default file name. It shows the dialog and returns the chosen FileName when ShowDialog returns true. Otherwise it returns string.Empty. The variable holding the dialog is called objOpenFileDialog. That name was probably carried over from a matching open-dialog method, and it suggests the wrong kind of dialog. Someone skimming the method could easily take it for the open path.

I'll rename the variable to objSaveFileDialog. It has to change in three places: the declaration, the ShowDialog call, and the FileName read in the true branch. It is a plain local, so nothing outside the method refers to it, and no other file needs to change. The filter, initial directory, the DialogOk check and the empty-string fallback all stay the same. No new test is needed beyond confirming that the project still builds.